The list views in the records forms, such as the hit list, the mailbox list, the format picker and the archive entry list, still name their FastObjectListView, OLVColumn and ObjectListView types under the Paravit namespace. One file goes further and hides it behind a Welbelix alias. The project needs these controls to resolve against the BrightIdeasSoftware ObjectListView namespace instead, so that the forms compile and the designer code keeps working. Column behaviour, right-click column selection and checked-item handling should all stay the same.

Right now this form declares HitlistPanel as a Paravit.FastObjectListView and its three columns, MsgSubj, msgNoc and Status, as Paravit.OLVColumn. InitializeComponent builds each of them from those types. It also sets SelectColumnsOnRightClickBehaviour through Paravit.ObjectListView.ColumnSelectBehaviour.Submenu. The other forms follow the same pattern. One reaches the types through a `using Welbelix = Paravit;` alias. Two import Paravit directly and still fully qualify OLVListItem, EnumerableToArray, CheckedObjects casts and the entry list getter and setter. The control library is meant to be referenced as BrightIdeasSoftware, so every one of these qualified names needs to move to that namespace.

I will fully qualify everything with BrightIdeasSoftware and not add a new alias. The designer code already qualifies types inline, and an alias like Welbelix only hides which library is in use. For the files with a `using Paravit;` line, I replace the import and keep the explicit qualifications. In the aliased file, I drop the alias and rewrite every Welbelix reference. The property values, such as RowHeight 20, ShowGroups false, ShowImagesOnSubItems true and the Submenu behaviour, stay exactly as they are. Only the type's namespace changes.

Other files probably still mention Paravit, so I need to search the whole project for leftover Paravit and Welbelix names. That includes any designer .resx or serialized type names. The project reference also needs a look, to confirm that the BrightIdeasSoftware assembly is what gets linked. Any ambiguity from the imported namespaces overlapping needs checking too. Testing should confirm that the forms build and open, that right-click on a header shows the column submenu, and that checking one format item still unchecks the others.